The holiday tradition plug files are hard to read and maintain. Nearly every call wraps its arguments in redundant casts, such as `(PropPlugBase)`, `(CompoPlugBase)`, `(ExportScript)` and `(Action<ExportScript>)`. Defaulted parameters are spelled out as `(string) null` and `new bool?()`. Lambdas are wrapped in explicit delegate casts. The noise hides what each schema setup and export script actually does, and that makes review and later edits error-prone. I want these files cleaned up to plain, idiomatic C# that relies on implicit conversions and default arguments. Schemas, build scripts and exported tuning must behave exactly as they do now.

The holiday tradition preferences plug builds its schema with `ListPlug.Create` over four compo plugs: a custom `Value` and three age presets, `ChildPref`, `ToddlerPref` and `BabyPref`. Every argument is upcast to `CompoPlugBase`, and the result is cast to `PropPlugBase` before `schema.Add`. Two of the export scripts are `RelayExportScript` instances, built from a lambda that is cast to `Action<ExportScript>` and then cast again to `ExportScript` on return. Tuning calls like `Add<TunableTuple>((string) null)`, `Set<TunableEnum>(..., new bool?())` and `SetVariant<TunableList>("ages", "specified", (string) null, new bool?())` pass values that look like the defaults of optional parameters.

None of this casting changes behaviour. Upcasts to a base class or interface are implicit. A lambda converts to the delegate parameter type on its own, and a derived `RelayExportScript` converts implicitly to the `ExportScript` return type. So the work is removing noise. I am not fixing a bug, and I must not move any semantics while doing it. I'll drop the casts, drop the explicit delegate wrappers, and omit trailing arguments wherever they equal the declared defaults.

The risky part is the trailing arguments. Removing `(string) null` and `new bool?()` is only correct if those parameters are optional with exactly those defaults. I still need to confirm this for `TunableList.Add`, `TunableTuple.Set`, `TunableList.AddVariant` and the `SetVariant` overload that takes two strings. `SetVariant` has several overloads, and some take an object value followed by a variant name. Once the explicit nulls go, overload resolution could pick a different overload. For example, `SetVariant<TunableList>("ages", "specified")` must still resolve to the one that creates a variant named "specified". It must not resolve to one that treats "specified" as a value. The `SetVariant<TunableTuple>("_display_data", "optional_display_mixin")` call in the tradition file carries the same concern. The `Reason` variant in `StandardPref` already calls `SetVariant<TunableBasic>("reason", "enabled", this.Reason)`, and I leave it as it is.

Removing casts can also introduce ambiguity. If `schema.Add` has overloads taking different plug or item types, the uncast `ListPlug.Create(...)` or `OptionPlug.CreateFromEnum(...)` result needs to bind to the same overload. I'll keep the `(ISchemaItemFactory)` cast on the `RefSchemaItemCreator` add, because I haven't checked whether it is redundant. The array `new CompoPlugBase[4]` keeps its element type, so its initializer elements convert implicitly. `GenerateLabel` returning a bare `null` stays a null string, so the base class still falls back to the preset's Label.

The same cleanup belongs in the sibling files of this namespace, so the style is consistent. These are the pre-holiday buffs and holiday buffs plugs and the tradition plug with its build script. There, `RefHandler.OnBuild((IScriptParams) script, (Action<Property, Element>) ...)` becomes a plain lambda. `GetUnownedCompo` loses its `IHasCompos` and `CompoPlugBase` casts. Each of those call sites gets the same overload check.

For verification, the strongest check is that exported tuning is identical before and after. Tests should export a tradition whose list holds one custom Value entry plus each preset, and compare the generated tuning. Each tuple's preference enum must match. The reason variant must be present for Child and Toddler and absent for Baby, whose Reason is null. The `tests` list must contain a `sim_info` variant whose `ages` is the `specified` variant holding CHILD, TODDLER or BABY. Buff lists must still append across entries, and the build script must still populate the goal's Name, Tooltip and Icon. A compile pass also confirms that no overload became ambiguous.